The event provider for IHCMaximumPeriodsPerWeekEvents does not implement the matching IHCMaximumPeriodsPerWeekEvents_Event interface, and sibling providers have the same gap. Code that holds the provider through that event interface cannot subscribe to or unsubscribe from AfterModify and BeforeModify. The provider should be usable through the interface, with the same behaviour as its existing subscription methods.

IHCMaximumPeriodsPerWeekEvents_EventProvider only declares System.IDisposable. It does its work through public add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify methods, which manage the connection point and the list of sink helpers held in m_aEventSinkHelpers. Because the class does not declare IHCMaximumPeriodsPerWeekEvents_Event, C# event syntax through that interface does not compile against the provider, and a cast to the interface does not compile because the class is sealed. I plan to add the interface to the class declaration and implement AfterModify and BeforeModify as explicit interface events. Their add and remove accessors forward to the existing methods, so all connection logic stays in one place.

I am choosing explicit implementation over public events so that nothing new appears on the class's own surface. The delegate types have to match the ones the interface declares, and I still need to check that.

The same gap exists in other providers, including the SharedWithDepartment, Journey, AvoidOverBooking and IncludeCollegeSC ones, so I will apply the same edit to each. A test should cast the provider to the interface, attach and detach a handler for each event, and check that this goes through the existing sink path.